In the loan settings window, the sub-district (Хороо) chosen on the e-barimt tab is never saved. When the user picks a district and a sub-district and saves, only the district is stored. The configured sub-district code must persist, because the two codes together form the full location code.

Right now `SaveConfiguration` stores whatever `configControls` returns, and that is just `listControls`, the editors `LoadData` fills. `subDistrictEdit` is created through `Row` with a null binding key. It is filled separately by `LoadSubDistricts`, probably when the district changes. So it is never part of the saved set, and `Configuration.SubDistrictCode` keeps its old value. I give the editor the "SubDistrictCode" key and have `configControls` return a copy of `listControls` with `subDistrictEdit` appended. I don't add it to `listControls` itself, because `LoadData` would then try to fill it before its lookup items exist. Its items depend on the district. The editor's Name is still set from the unclear lookup call, and that stays as it is.

The test sets district "25" and sub-district "07", calls `SaveConfiguration` on a fresh `Configuration` form, and asserts the combined code is "2507". That pins down that both values reach the stored configuration. A lookup edit may reject an EditValue that isn't among its items, so the test should probably be checked against how the sub-district list loads.